The receipt-building code in this controller is hard to read and search because of misspellings: the accumulated receipt text, the per-section locals, and the internal helper that fills a template all use variants like "recept", "recipt" and "Receipe". The helper's boolean parameter is also named `isContent`, although callers always pass the copy flag. This makes the code harder to search, and readers may misread what that argument means. Spell everything consistently as "receipt" and name the flag after what it carries. The generated receipt text must come out exactly as it does today.

The receipt builder starts with a dashed line and runs one of two branches, chosen by the service's TypeID. Each branch fills the header sub-template and then a body template, which is `OtkupProdajaZamenaTemplate` in one branch and `UlazIzlazTemplate` in the other. It then adds optional sections when `isCopy` is true or when the storno, banknote or client objects are non-null. The client section only appears in the first branch. Every section goes through `GetReceipeContentByTemplate` and is appended with a newline to a local named `receptFull`, which gets a closing dashed line before it is returned. The per-section locals are `recept`, `reciptCopy`, `reciptStorno`, `reciptBanknote` and `reciptClient`. Right beside them sit correctly spelled names like `receiptHeader` and `receiptBody`, so one method uses three spellings.

The helper names its boolean `isContent`, yet every call site passes `isCopy` into that position. Its summary already says the argument is not read. The old name hints at a meaning the value never had. The caller's name says what the value is, so I will use `isCopy` for the parameter and in that summary sentence. I will also fix the comment in the validation method that names the helper, so a search for the new name finds it.

I considered doing more here, such as merging the two near-identical branches into a shared routine or dropping the unused parameter. Both would change structure and could change behaviour, and this task is only about naming. Removing the parameter would also change the helper's signature for every caller. Renaming keeps the argument order and types the same, so calls by position still resolve to the same slot. I will keep the two branches exactly as they are, including which sections each one emits and in what order.

The helper is `static internal`, so something else in the same assembly may call it by its old name, or pass the flag by name as `isContent:`. Either would stop compiling after the rename, which is at least loud. I still need to search the project for `GetReceipeContentByTemplate` and `isContent` to update any such callers. The same goes for any test assembly that can reach internal members. A lookup by name through reflection or a string would not fail at compile time, so the search should cover string literals too. The template file names and the `#NAME#` tokens do not change, and neither does the dashed framing.

The behaviour stays the same. Tokens without a matching value still remain as literal text. Only identifiers and comments move, and the concatenation order, conditions and newlines stay fixed. I will rename each local within its own block so no two share a scope under the new names. The body-section local becomes `receipt`, which could sit close to `receiptFull` in a quick read. The two names differ clearly and are both scoped inside their branches or the method, so I am comfortable with that.

A test should check that the full receipt text stays byte-for-byte the same across a few cases. One is a buy/sell/exchange transaction with copy, storno, banknote and client all present. Another is an in/out cash transaction with the same optional sections, and its output should never contain the client section. A third is a minimal transaction with none of the optional parts. A direct test of the renamed helper should confirm it gives the same output whatever value is passed as `isCopy`, which matches its documented behaviour.